The "取消工程量引用" (cancel quantity reference) menu command on GridM does not fully undo a reference. It clears the column 34 tag but leaves the referenced quantity in column 12 filled and locked. The user then cannot type their own quantity. Cancelling a reference should empty that quantity and make it editable again.

The handler checks the active row of GridM. If column 34's Tag is non-empty, which marks a quantity reference, it clears that Tag. It then blanks column 14's Text and sets column 14's Locked to False. Column 14 is probably not where the referenced quantity lives. The quantity tied to the reference is column 12, so column 12 keeps the old value and stays locked, and column 14 gets wiped for no reason. The fix points the Text clear and the unlock at column 12, and I update the comment to say so. Column 14 is then left untouched.

I still need to check two things elsewhere. Whatever code sets up the reference probably locks column 12, so the cancel should mirror it. Any totals derived from column 12 may need recalculating after it is cleared. A row with an empty Tag must stay unchanged. A test should confirm that on a referenced row, cancelling leaves column 34's Tag empty, column 12 empty and unlocked, and column 14's contents as they were.